In the font-mapping editor, saving ink text or clearing a mapping sends the request off the UI thread, and the grid is updated when the reply comes back. If the user selects a different row while the request is still running, the result lands on the newly selected row instead of the one that was edited. That row's values, and its mapping text box and preview, end up wrong. Each result should update only the row it was issued for. The editor panel should change only if that row is still selected.

Both saveInkTextBtn_Click and clearMapBtn_Click check _currentRow up front and then start an asynchronous service call. When the call completes, the dispatched callback writes to _currentRow.InkText or _currentRow.MappedFontId. It reads that field at completion time, not when the click happened. If the selection changes in between, another row gets the ink text or has its mapping blanked, and the row that was actually saved keeps stale data in the grid. The fix is to capture the row in a local at click time and have the callback write to that local. I'm not adding a cancellation scheme or disabling the grid during requests. Capturing the row is enough, and the user can keep navigating.

The clear handler also touches shared editor UI: it empties txtEditMap and calls UpdateFontPreview. Those belong to whichever row is currently selected. So I'll run them only when the captured row is still the same object as _currentRow. Otherwise the user's new selection would be wiped. Status text is a log-style message, so it can update either way. The ink handler only writes to the row itself, so it needs no such guard. Reference equality is fine as long as the grid keeps the same view-model instances, which I should double-check. A test should start a save or clear, switch the selection before the completion runs, and assert that the original row is updated, the newly selected row is untouched, and the edit box keeps the new row's mapping.